On the product page, a percentage-discount complimentary tier (Discount_type 2) is computed incorrectly once the sales amount passes the last tier. The percentage gets multiplied by the number of full Min_count batches, so 25 units at Min_count 10 doubles the percent. A percentage should apply once whatever the quantity. Unit-style rewards should keep repeating per full batch as they do today.

The code starts count_reapet at 1. If no tier in _product.List_product_complimentary has a Max_count above _sales_amount, the current tier counts as the last one, and count_reapet becomes Math.Floor(_sales_amount / row_complimentary.Min_count). Then _count_complimentary is set to count_reapet * row_complimentary.Amount for every Discount_type. That is right for countable rewards, where 25 units at Min_count 10 earn the reward twice. For type 2, though, Amount is a percent, and scaling it gives a doubled or tripled percentage. The existing comment only says a percentage must not be scaled in any way the other cases would not accept, and the code scales it like the others.

The narrowest fix is to make the repeat branch skip type 2, so count_reapet stays 1 for percentages. Then the shared product with Amount leaves the percent unchanged, and the early-return equality check against _count_complimentary and _type_complimentary keeps working without any special case. I'll also rewrite the misleading comment. Branching later at the assignment would also work, but it would split the logic in two places. A test should check that a type-2 last tier with 25 units at Min_count 10 yields exactly Amount, and that a non-percentage tier in the same setup still yields 2 × Amount.